Scrolling the mouse wheel over the photo does not move to the next or previous picture. The wheel is meant to be a quick way to browse the folder, so scrolling down and then back up while over the image should change the picture and then return to the first one.

When the form loads, the wheel handler is attached to `pic`'s MouseWheel event, next to the MouseMove and MouseDown handlers. A PictureBox cannot take focus, and Windows sends wheel messages to the focused control, so `pic_MouseWheel` probably never runs in normal use. The existing test hides this because it calls `pic_MouseWheel` directly by reflection, which skips the event wiring altogether. I could subclass PictureBox so it can take focus, but that means changing the designer code. It is simpler to attach the same handler to the form's own MouseWheel event. The comment says `pic_MouseEnter` gives the form focus, which I still need to confirm. I also need to check that `pic_MouseWheel` does not depend on `sender` being the picture, because it will now be the form.

The test should go through the real path. It should call the form's `OnMouseWheel` with a single MouseEventArgs, which raises the event and so exercises the subscription. It should scroll down until `m_strCurrentFile` changes, scroll up once, and then check that the first file is back and `pic.Image` is set. The other test only needs to move to the next picture before opening picture info, so it can use `lblNext_Click` instead of the wheel.